Component types and proof kinds are compared as bare integers throughout the calculation code, for example Type == 2 or case 3, so readers must guess what each number means. Comments such as "Typ 2/5 ohne Kantenbruch" partly describe them, but they can drift from the code. Please make these checks read by name: Platte, Unterzug/Wand side or end face, Stütze for components, and Kantenbruch, Durchstanzen and so on for proofs. Every result must stay exactly the same.

Today the relevance switch works on raw integers. It treats proof 0 as edge failure, valid for component types 0, 1, 3 and 4. Proof 2 is punching and needs type 0. Proof 3 is hanging reinforcement, decided by IsLeft against IsLeftLoad and IsBearing. Proof 4 is splitting tension for types 1 and 2. RelevanceType also hard-codes 0, 2, 3 and 4 so that it matches the order of Nachweise. Nothing stops the two drifting apart, and the type numbers carry meaning only through the comments. The same magic numbers appear elsewhere: the diamRv lever reduction for types 3 and 4, the forced VRdc status for types 2 and 5, the 50000 height for types 2, 4 and 5, and EVert = 1250 for types 2 and 5 in the dowel distribution.

I will map the component types by name: Platte 0, UnterzugSeite 1, WandSeite 2, UnterzugStirn 3, WandStirn 4, Stuetze 5. RelevanceType and the case labels will derive from Nachweise through int casts. Since Type stays an int, I keep casting at the comparison rather than changing the property type. That keeps this a rename only, with no change to serialization or callers. The casts make case labels constant expressions, so the switch still compiles.

The risk is a wrong mapping. Every number has to land on the same name at every site, including the other namespace, which needs the fully qualified name. A table-driven test should pin this down. For each proof and each of types 0 to 5, IsRelevant should return what it does today. The RelevanceType values should equal 0, 2, 3 and 4.